Every time a test helper looks up a line from a show, the whole captured game output gets split all over again. Tests call that lookup many times per run, so this repeated work adds up and slows the suite. The per-show lines should be worked out once per run and then reused.

Right now Player exposes Shows as an expression-bodied property. Each access prefixes the output with a newline, splits on "\nscene ", skips the first piece, adds "scene " back to each piece and splits it into lines. Line(show, name) goes through Shows on every call, so each lookup redoes the full parse. Output is only set in the run method, once the game's standard output has been read to the end, just before the process is waited on to exit. That makes it the natural point to parse once and store the result in a public string[][] field. I could wrap the property in a lazy cache instead, but output is a public field that only the run sets. A field filled there stays simple and always matches the latest output.

One edge case: before the first run, Shows becomes null rather than an empty array. Callers that index it before running would then hit a null instead of an out-of-range error. That is probably fine, since nothing makes sense without a run. The parsing expression and Line's semantics stay the same. A test should confirm that Line still finds lines by exact name or by name followed by a space, and that show indices line up as before.